A user who has been discontinued in the user settings can still log in. The login only checks that the name exists and that the password matches, so deactivating someone has no effect at the door. It should reject a discontinued user with the same "401" / invalid username-or-password response it gives for a wrong password. The login also loads the user's menu rights but not their additional rights, such as back-date entry or editing the purchase rate. Those should come with the logged-in user so the program can enforce them.

GetLoginInfo fetches the row from USERPROFILES by UNAME and returns the "401" response when the row is missing or the encrypted password differs. Past that point it loads the fiscal year, the company, and MENURIGHTS, and moves on to the weak-password and security-answer checks. Nothing looks at whether the user is discontinued, and userRights on the profile stays as its empty default list. The settings work now writes a Discontinue column, a byte on the model where 1 means the user may no longer log in, and it keeps additional rights in USERRIGHTS. So the login has to honour both.

For the block, I add a Discontinue != 0 test to the existing 401 condition. A separate status is another option, but returning the same "Invalid Username or Password." keeps every caller working and reveals nothing new. Because the check is joined to the password comparison with ||, a discontinued user gets 401 even with the correct password. The test is on != 0, not == 1, so any nonzero value blocks. The column is created NOT NULL DEFAULT 0 where it is missing, so existing users stay active. The weak-password and QsnAns paths remain reachable only for active users. The summary comment needs to name the new 401 case and the extra rights.

For the rights, I reuse ReadUserRights from the settings data access on the connection that is already open, rather than writing a second query. That keeps the login's view of the rights the same as the settings screen's. A test should check that a discontinued user with the correct password gets 401, and that an active user's profile carries their rights after login.